The thunder effect entity no longer builds against the entity framework: its OnInit, OnShow and OnAttached overrides take a plain object user-data parameter, while the framework's lifecycle hooks now expect Il2CppSystem.Object. They should match again so the effect initialises, shows and reacts to attachments.

EffectThunderEntityLogic overrides OnInit and OnShow only to forward to base. OnAttached moves its transform to the parent transform's position and rescales it. All three take System.Object userData. The EntityLogic hooks probably now take Il2CppSystem.Object, which is why the sibling effect classes are being moved to that type and from protected to public. With the old parameter type these methods no longer match a virtual member, so the override keyword fails to compile. The fix is to change only the parameter type here. These methods are already public, so nothing else about them changes.

Keeping System.Object and converting inside would not work, because the signature must match the base exactly to stay an override. The base.OnInit and base.OnShow calls forward userData unchanged, so they line up once the type matches. Callers that build user data for this entity probably still need a look to make sure they pass an Il2CppSystem.Object. A test should confirm the class compiles and that attaching a child really reaches this OnAttached, so the position reset and scaling still happen.